The main window does not build or start as it stands. The reset after a device switch names a video state that the playback enum does not have. Dozens of static message texts, the default skin path, the default debug level and the window and panel save records are declared but never given a value, so dialogs would show nothing and saving would fail. The window's start-up code lives elsewhere. I want the window to compile and come up with sensible English default texts, the built-in skin and working layout saving, ready for translation.

Right now the MainWindow part I'm editing declares a long run of static TransString fields with no initializer: ts_Take, ts_Loading, ts_Wrongformatofskinfile, the column caption strings and more. sDefaultSkin, DefaultDebugTypes, SaveInfo and the three ViewSaveInfo fields v1, v2 and v3 are declared the same way. Nothing in this part assigns them, so every one starts as null. The device-switch path also resets Playback.PreparedVideo and LastShownVideo to VideoTypes.None. The playback file defines VideoTypes as lv_NoVideo, lv_Input and lv_File, so that line cannot compile. It should use lv_NoVideo, which has the same meaning: nothing from the old device counts as prepared or on air.

For the texts, I'll give each field its English default right where it is declared. I'll follow the "#..." style the playback class already uses for ts_Videonotprepared, so the translation layer sees one consistent format. The multi-line captions for the collection and file-list grids keep their column order separated by newlines, because the column counts are probably derived from them. sDefaultSkin points at the embedded pack URI for the default skin. DefaultDebugTypes starts at DbgT.Exception, so only exceptions are traced unless the user raises the level. I could assign all of this in a static constructor or at the top of the new constructor instead. Field initializers keep each value beside its name, and nothing they need depends on runtime state, so I'm using initializers.

The save records need care because static initializers run in textual order. SaveInfo is a WindowSaveInfo<MainWindow> and has to come before v1 to v3, since each ViewSaveInfo<Grid> takes SaveInfo as its parent. Each view is keyed by its awPanels name: button panel, preview out and preview in. Its PositionPane and SettingsStr use that same name, so saved layouts line up with the panes. If the order were wrong, the views would quietly attach to a null parent.

A block of ts_ fields is only declared here, with no value: the collection and directory-panel menu strings, the delete confirmations and the file filter names. Those belong with the code that uses them, and I'm moving that code into its own part of the class. So I'll drop those declarations here rather than initialize them twice. I still need to check that each one is declared exactly once across the partial files, or the build fails on duplicates. GPILibrary should stop being created in its field initializer. Creating that COM object while the window is being constructed makes a registration failure hard to report, so the start-up code should probably create it instead. The using for MivaRia.CustomMessageBox looks unused now and I'll remove it. I still need to grep for any remaining reference.

Other pieces have to land at the same time. The new partial file carries the constructor, Loaded and Closing, the timers and the dialog fields. Its CurrentSkin instance field reads sDefaultSkin. That works because static fields are initialized before any instance is built. The playback side gains LastHResult and an E_PENDING constant, which the retry timer will use.

For tests, constructing the WPF window is heavy, but the static state can be checked on its own. After type initialization, every TransString and sDefaultSkin should be non-null. v1 to v3 should be parented to SaveInfo and keyed by their panel names, and the device-switch reset should leave both video states at lv_NoVideo. The round-trip tests for the save layer in SLCommonWork cover a test SaveItemList, not these window and view records.